The road metadata code reads and writes its saved preferences using hard-coded key strings typed out in several places, so a typo in any one of them would quietly break saving or loading the road pattern and road configuration. These keys should come from the one shared place the preference center uses for key names. Existing players' saved road settings must keep loading unchanged. Small readability clean-ups in the same code are welcome.

Right now Road_Metadata reads the current road index with get_int("road_pattern") and the config with get_string("road_config"). It writes "road_config" in two places (the first-run upgrade path and the method that rebuilds road_config_list before calling change_road_index) and writes "road_pattern" in change_road_index. Five scattered literals have to stay identical by hand, and nothing catches a mismatch: get_string would return null or empty, and the code would silently take the first-run branch and rebuild the config from player_exp_config.

I want to use the key constants on UCC, PK_ROAD_PATTERN and PK_ROAD_CONFIG, at every call site, not a private constant local to this class, so other code that touches these preferences shares one definition. I still need to check that their values are exactly "road_pattern" and "road_config". If they differ, players who upgrade lose their saved selection and unlocked roads. While I'm here I'll rename status_i to exp_i, because the value is read from player_exp_config and is an experience requirement, not a status. I'll also drop the throwaway ccc and nnn locals and pass the result of intarraytostring straight to set_string. The behaviour stays the same: roads whose exp value is 0 still get 1, and the others follow the existing else branch.

A test should save a pattern index and config via change_road_index and the config-rebuild path, reload through the init path, and confirm the same index and list come back. A second test should seed preferences under the old literal key names and confirm they are still read, which pins down that the constant values didn't drift.